The feeding-fee print test in TransportTests does not share the helper that the other print tests use. Instead it wires its own print-dialog and preview handlers inline and calls Document.Print() itself. Under Mono that print goes through Mono's print status dialog, which prints nothing once another preview has already been shown in the run. As a result the "Feeding Fee Report" output can depend on which tests ran before it. I want that test to produce the printed pages reliably no matter the test order, and I want all the print tests to go through one shared path.

Right now PrintPreviewed registers two dialog handlers. The first confirms or cancels the "Print" DialogForm, and the second closes the PrintPreviewDialog and records that it was shown. It then triggers the button with print.PerformClick(). The feeding-fee test needs the pages actually printed, so it duplicates both handlers inline. In its preview handler it calls CType(d, PrintPreviewDialog).Document.Print() before closing, and it triggers the button with Click(w.btnPrint). That inline Print() uses the document's default print controller. Under Mono this shows a status dialog, and once another preview has been shown earlier in the run, that path prints nothing. That is probably why the test depends on order.

I will give PrintPreviewed an optional printPages parameter that defaults to False, so existing callers keep their behaviour. When it is set, the preview's BeginInvoke body does the printing: it takes the dialog's Document, sets its PrintController to a new StandardPrintController, calls Print(), and then closes the dialog. This stands in for the preview's own Print button, which Mono does not implement yet. StandardPrintController avoids the status-dialog wrapper, and I will leave a comment saying so. I am not simulating a click on the preview toolbar, because on Mono that click would not print. I am also switching the helper from PerformClick to Click, to match what the feeding-fee test already used. That affects every caller, so the other print tests need a check that they still pass with Click.

The feeding-fee test then becomes Assert.True(PrintPreviewed(w.btnPrint, True, True)), which keeps the existing check through ReportsTests.Printed(since, "Weekly J103") that the output starts with "Feeding Fee Report". What this test should pin down is that the preview appeared and that pages were produced even when another preview came first, so it is worth running it after the other print tests to confirm the order no longer matters. Setting PrintController on the document only affects that one print, since the form builds a fresh document per print, probably.